The P/Invoke declarations in the internal Module class, covering the fppdevice device functions and the kernel32 helpers Sleep, GlobalAlloc and GlobalFree, all use placeholder parameter names such as p0, p1, p2 and p3. Reading a call site or an IntelliSense tooltip tells you nothing about which pointer is the device handle, which is the buffer, or which out-parameter receives the transferred byte count. I want each parameter to carry a name that says what it means, so the interop surface documents itself and argument mix-ups are harder to make. Signatures, types and native behaviour must not change.

Every extern in Module today declares its parameters positionally, as p0, p1 and so on. The doc comments already describe meaning. The one on WriteDevice says the last argument receives the number of bytes actually transferred. The one on OpenDevice says the handle comes back through the pointer-to-pointer argument. The names themselves carry none of that. The types don't help much either: WriteDevice and ReadDevice take a void*, a byte*, a uint and a uint*, and a caller who swaps the size for something else of type uint gets no compiler help at all.

I only want to rename, because parameter names in a DllImport do not affect marshalling or the native entry point. The attributes stay exactly as they are: DllImport, SuppressUnmanagedCodeSecurity, PreserveSig and Unmanaged. Return types and parameter types stay as they are too. That keeps the change at zero runtime risk. I could go further and wrap the raw pointers in SafeHandle types or ref/out parameters, which the unsafe pointer style seems to invite. But that changes marshalling and every call site, and it's a separate decision from making the declarations readable.

For the names I'll follow the meanings already in the comments and types. The void* first argument of the device calls becomes device, and OpenDevice's void** also becomes device, since it is where the device handle lands. The byte* becomes buffer, the uint becomes size, and the trailing uint* becomes transferred. GetDeviceStatus takes a PRINTER_STATUS*, so that is status. EnumDevicePorts takes an ALL_PORT*, so that is ports. OpenDevice's sbyte* is probably a port name string, so I'll call it port. On the kernel32 side I'll use milliseconds for Sleep, memory for GlobalFree, and flags and bytes for GlobalAlloc. Those are short and clear without echoing Win32's Hungarian names.

The one edge case is named arguments. If any caller passes arguments as p0: or p1:, the rename breaks compilation. Positional callers are unaffected, and since the class is internal the impact stays within this assembly. I still need to search the project for named-argument uses of these externs before finishing. I'd expect none, given that the old names carried no meaning.

I don't need a new behavioural test, because nothing observable changes. What I do want pinned down is that the project still builds. Ideally an existing device round-trip test, opening the device, writing and reading a buffer, querying status and closing it, should still pass unchanged, which shows the signatures still match the native exports.